Two different assessments on a link can end up with the same key, so one silently takes the other's place or cannot be added. For example, option 1 type 1 mode 0 period 10 and option 11 type 0 mode 1 period 0 collide. Every distinct assessment must keep its own entry, so no data is lost.

Today clsAssessment.SetKey builds the key by joining LinkDirection, OptionNum, AssessmentType, Mode, Period and Level with no separator. clsLinks.GetAssessmentKey builds its lookup key the same way. Once any field reaches two digits, the boundaries blur. Period 10 and option numbers like 11 make "0"+"1"+"1"+"0"+"10"+"2" equal "0"+"11"+"0"+"1"+"0"+"2". The link probably stores assessments in a keyed collection, so the second one is lost or rejected. Zero-padding each field to a fixed width would also work, but it depends on a guessed maximum width. Joining the fields with "|" works for any number size and keeps keys readable.

SetKey and GetAssessmentKey must change together, or lookups will miss. Tests that spell out literal keys such as "100002" need the new "1|0|0|0|0|2" form. I still need to check whether keys are ever written to saved project files or parsed back anywhere. In the view test I add both colliding assessments to the first link and assert that AssessmentList holds two entries.